With the loader input enabled, the wheel loader's bucket responds to its axis, but the boom never moves from player input. Both should follow their own axes every frame, so that a player can raise and lower the boom as well as tilt the bucket.

Right now the loader input's Update reads only the bucket axis through inputService.GetAxis(bucketId) and passes it to component.SetBucketInput. It never reads the boom axis, even though boomId and SetBoomInput probably already exist, since the controller's boomInput and the configured id are there. The boom therefore stays at whatever input it had before. The simplest fix is to read the boom axis in the same way, just before the bucket, and forward it through SetBoomInput. That keeps the two axes symmetric. I prefer this to folding the boom into some other input path, because the loader input already owns both ids.

The test should build a vehicle whose WheelLoaderControl has a boom joint, so that the boom path has something to act on. It should set distinct values on the two axes, 1 and -0.5, run a frame, call Update, and check that boomInput and bucketInput each hold their own value exactly. Using different values catches a crossed mapping between the two axes.